Deleting a transaction from the transactions table sometimes removes the wrong one, especially when the table is sorted or shows a subset of the portfolio. Also, with on-demand subscription, tokens for newly added holdings are not subscribed after the first time. The selected row should be deleted, and new holding tokens should get live prices.

The delete handler takes `tblTrans.SelectedRowIndex` and bounds-checks it against `PortfolioManagement.Transactions.Count`, then calls `RemoveAt` on that global list. But the table is probably drawn from `tT` through the row mapper `rtT`, so a displayed row index does not have to match a position in the global list once the view is sorted or filtered. I will check the index against `tT.Count` and map it with `rtT.Index(index)` to get the real transaction object. Then I remove that object from `PortfolioManagement.Transactions` by reference, because its position in the global list may differ from its position in `tT`.

For subscriptions, the guard compares `_oldTokens != TranscationHoldingTokens` by reference. After the first assignment both refer to the same list, so later growth of that list never triggers `AddOnDemandFnOTokens` again. I will track the token count at the last subscription in a new field and subscribe again when the count changes. Tests should cover deleting from a sorted view, and adding a holding after the first subscription.